The SpecL read-mode, read-type, PMT-mode and similar enums carry many alias members that share values with other members, such as Monochromator and Luminescence, or EndpointDual and DualRead. This makes the code hard to read and easy to misuse. Each value should have exactly one name, and the code should behave exactly as it does now.

The help-topic builder picks the "Lumi" prefix when ReadModeSpecL is Monochromator and "Lumi2W" otherwise. It appends "DualRead" for ReadTypeSpecL.EndpointDual. Both are aliases: Monochromator equals Luminescence and EndpointDual equals DualRead. Once the enums keep only their canonical members, these references stop compiling. I switch them to Luminescence and DualRead. The values are the same, so the help-topic key produced for every combination stays the same. The method's comment still uses the word Monochromator, which is probably worth wording to match.

I could instead keep the aliases and mark them obsolete. I'd rather not. Duplicate names leave switches unable to tell whether a case is distinct, and two case labels with one value don't even compile. The same rename has to reach the settings serializer and the command builder, which use aliases like Lum, Spectrum, FastKinetics and User. Anything that parses these enums by name from stored settings still needs a look, because old alias strings would no longer parse. A test should check that Luminescence with Kinetic yields HelpTopicId_Settings_LumiKinetic. It should also check that Luminescence with DualRead gives the LumiDualRead key, and that other read modes get the Lumi2W prefix.